The custom captions on the configuration form's feature buttons sometimes draw in the wrong place. When only part of a button is repainted, for example when another window or a tooltip uncovers a strip of it, the caption shifts off-centre. It can also show up clipped, doubled or garbled until the whole button is redrawn. Each caption should always appear centred in its button, however much of the button is being repainted. This matters because these captions tell the user whether the selected device supports a feature, and a mangled caption is hard to read.

Each of these button Paint handlers builds a brush from the button's ForeColor and a StringFormat centred on both axes. It then calls DrawString with the localised caption, using the event's ClipRectangle as the layout rectangle. ClipRectangle is only the region Windows asks to be repainted, not the button's bounds. When the whole button is invalidated the two happen to match, so the bug is easy to miss. On a partial repaint, though, the caption is centred inside a small sub-rectangle. The pixels outside it keep the text from an earlier paint, so the button shows misplaced or overlapping fragments. The first handler's doc comment states this behaviour outright by saying the caption is centred in the clip rectangle.

The fix is to lay the text out in the button's own ClientRectangle, taken from the control cast from the sender (called m here; the parameter names e and f are unclear but I keep them). The Graphics object still clips to the invalid region, so drawing across the full client area costs nothing extra and stays correct. One alternative is to call Invalidate on the whole button whenever a partial paint arrives, but that adds flicker and extra paint cycles to work around a layout mistake. The same pattern appears in all four handlers: two compute the text and skip drawing when it is null or empty, and two draw the localised CaptionText directly. All four need the same change, and the first doc comment should say "centred in the button". The empty-text guard and the disposal calls are untouched.

To test this, render a button's paint into a bitmap once with a full clip and once with a clip covering only part of it. The pixels inside the partial region should match the full render, which shows the caption's position no longer depends on the clip.